The Match List page (frmMatchList) cannot be opened from the side menu because it has no working setup. Without it, users cannot see their carpool matches, the status filters, or the way into the chat room. The page should open with its title, a search box, filters for pending, success, waiting-for-accept and rejected, and a first load of the user's matches.

The page already has a shown handler, FrmShareSearch_Shown, and event code. Nothing sets up the page before it is shown: its title, the data source, the search and filter controls, its content and the hookup to Shown. So the menu has nothing usable to create. I plan to follow how the other search pages on this base are built. That means calling SubInitProperties("Match List") and pointing ClassNameEntry, FunctionNameEntry and ReturnTableNameEntry at UNDI509Class.clsMatch, SubSearchByUserIDSelect and SearchProperty. I also set ReturnColumn to the match fields the grid needs, including blnNewMessage.

The four checkboxes carry DatabaseFieldName values so the search can probably pick them up as parameters. The controls have to exist before FntGenerateMainPanel builds Content, and Shown is hooked last. Tests should open "Match List" from the menu and wait until the first load finishes. They should check that a saved driver and passenger pair shows up, with the right status, and that the chat room can be reached from it.